The code carries a lot of verbose, redundant syntax. It spells out `UnityEngine.Object.` before inherited MonoBehaviour calls, writes a zero decimal literal with a long run of trailing zeros, and uses casts the compiler already does implicitly. This makes routine code harder to read and review. Clean up these spots so the code reads naturally while behaving exactly as before.

In LevelDesignManager, the initialization and the lazy lookup in the stage getter call `UnityEngine.Object.FindObjectOfType<T>()` for LevelManager, ItemManager and StatusManager. The class derives from MonoBehaviour, so the inherited static `FindObjectOfType` resolves without the qualifier. The same holds for `Destroy(this)` in RenderTextureCapture. In `GetMaxHp` and `IsHpHiddenStage`, `attack_relative_hp` is compared against a decimal literal padded with zeros. Decimal equality ignores scale, so comparing against a plain `0`, which is implicitly converted to decimal, gives the same result. I'm dropping the qualifiers and shortening the literal instead of introducing a named constant or helper, because the intent here is purely cosmetic and a new name would add surface for no gain.

Related spots get the same treatment. In DamageManager the `(decimal)` cast on an int is redundant because int converts to decimal implicitly in the multiplication. In ShareButton, `storyNum` is computed and, as far as I can tell, never used. Removing it also drops a `FindObjectOfType` call there; I should confirm nothing relied on that lookup happening. Further occurrences across the project probably deserve a sweep. Any test should pin down that `IsHpHiddenStage` and `GetMaxHp` still branch identically for zero and nonzero `attack_relative_hp`, and that the damage values stay the same.